On a chart with a quarterly calendar, choosing a manual time-axis step in days, weeks or months gives the wrong tick placement. The quarterly series is routed to the yearly step handling instead of the quarterly one. Quarterly calendars should use quarter steps. Weekly and monthly calendars should keep their current routing, and calendars coarser than quarterly should still use yearly steps. The WPF chart should also match the shared charts code in this choice, so the same manual step setting gives the same axis on both.

In the manual-step switch, the Days, Weeks and Months cases rescale manualStepLength into the calendar's own observations and then hand off with goto. Weekly and monthly calendars are caught by equality checks. The remaining check is `calendar.Frequency >= SeriesCalendarFrequency.Quarterly` going to Years, with Quarters only as the fallback. Because that comparison includes equality, a Quarterly calendar itself takes the Years branch. The Quarters fallback is reached only by frequencies that compare below Quarterly, which in that spot are probably not meant to be there at all. The shared charts code writes the same decision as `< Quarterly` going to Quarter, which is the same split. So the two copies agree about what the enum order means.

I don't want the routing to depend on how SeriesCalendarFrequency is ordered. I'll test for the one value that needs the quarter branch: if Frequency is not Quarterly, go to Years; otherwise go to Quarters. I'll do this in all three cases. The shared code gets the matching equality check (`== Quarterly` goes to Quarter). Its summary comment will say the length is rescaled once into the calendar's observations and passed to the unit of the calendar's frequency. The Quarters and Years targets probably still need a look, to confirm they don't rescale a second time.

One edge case: any frequency other than Weekly, Monthly or Quarterly now lands in Years. That is right for coarser calendars, and probably also covers anything that only reaches this point by mistake. A test should pin down that a quarterly calendar with Days, Weeks or Months steps takes the quarter branch, an annual calendar takes the yearly branch, and monthly and weekly behave as before.